The compass needle turns correctly with the wolf, but the pictures on the dial do not point where they should. Mission landmarks and the mate's heart come out mirrored east to west. They also appear to sit at the wrong spot relative to the dial's centre, instead of on their bearing. A player who follows the compass to a mission or back to their mate is sent the wrong way. I want every landmark and the heart to appear, as the compass camera shows them, on the true bearing from the heading the dial displays. I also want the compass test to catch any regression here.

The compass dial sits far below the world, at y -2000 under the compass unit. Two still cameras, the compass camera and the mate locator camera, sit 5 units above it at -1995 and look straight down with Euler(90, 0, 0). CompassController places the mission landmarks and the mate's heart on that dial. Per the behaviour I have to match, it mirrors bearings east to west. It also turns each icon about the dial's centre to its bearing less 45 degrees. The icon prefab is currently a bare object with a MeshRenderer on itself. The current test, CompassShowsMissionsAndTheMate, counts landmarks, checks that the dial turns with the wolf's CompassDirection, and asserts the camera's rotation. It never checks where any picture actually lands on screen, which is how the wrong bearings got through.

There are two causes. The first is the mirroring: a mirrored east-west layout read from above puts every picture on the wrong side. I could change the controller's maths, but seen from below, that same mirroring comes out right with heading up. So I move both cameras under the dial to -2005 and have them look up with Euler(-90, 180, 0). The 180 keeps the dial's forward at the top of the screen. The second cause is the 45-degree offset. The controller's rotation only places a picture on its bearing if the picture sits out from the pivot at 45 degrees. With the renderer on the icon root itself, it probably just spins in place at the pivot. So the prefab gets a child named "<name> Picture" at (1, 0, 1) that carries the MeshRenderer, and the controller presumably sets the texture on that child's renderer. Both pieces need their comments updated: the Level1 compass setup and the icon prefab.

The test should measure what the player sees. For each icon, I take the compass camera's screen point of the icon's child renderer and subtract the screen point of the dial's centre. I read its angle with Atan2(x, y) so that up is zero. I compare that with the world bearing from the wolf to the target, Atan2(x, z), less the dial's y rotation. I use Mathf.DeltaAngle so that wrap-around near ±180 doesn't fail spuriously, and I allow ±1 degree. I also assert that the screen offset is more than 5 pixels. If a picture collapses onto the centre, its angle means nothing, and that is exactly the old bug.

I run this check after the wolf has turned, so the dial is not at zero and the test actually exercises the rotation. I run it for every fixed mission. That means collecting the landmark transforms into a list rather than just counting them. It assumes the dial's "Compass Landmark" children come in the same order as fixedMissions, which probably holds because the compass creates them from that array, but it is worth confirming.

For the mate, I register the follower and wait a frame. The heart's placement probably happens on update. Then I find "Compass Heart(Clone)" and apply the same bearing check against the mate's position. The old assertion on the camera's rotation goes, because the bearing check covers it properly. The existing checks on the active-mission icon and the mate camera's rect staying below the compass camera's remain.